Setting the color palette override source on a MaterialColorsV1 instance has no effect on that instance. The value only lands in a static field and applies to instances created afterwards. Setting it on an instance should apply the override palette to that same instance, so a single declaration works as expected.

Right now OnColorPaletteOverrideSourceChanged only assigns the new value to the static ColorPaletteOverrideSource. The constructor reads that static before the instance's own property can be set. So the override is merged only into instances constructed after some earlier instance set it. The instance that actually declares the override never gets it, which breaks the common case of a single MaterialColorsV1 in app resources.

The fix is in the changed callback. When the dependency object is a MaterialColorsV1 and the value is not null or whitespace, I add a ResourceDictionary with that Source to its MergedDictionaries. The static assignment stays, so later instances still pick up the last value in the constructor. I'm not moving the merge elsewhere, because the constructor cannot see the instance value in time.

Edge cases. Setting the value twice on one instance appends a second dictionary instead of replacing the first. An empty value merges nothing, but it still overwrites the static field. I'll update the comments on both the callback and the constructor to match.

A test should set OverrideSource on one fresh instance and check that an overridden key resolves to the override color on that same instance.